The underground race panel code is hard to read and easy to break. Several names are misspelled (the "choose" tip field and the method that resets underground rewards). Every "not enough gold" branch opens the shop with a bare 0, so a reader cannot tell which shop page is meant. The rank handling has throwaway temporaries and calls ToString on a value that is already text. Please tidy this up without changing behaviour: the same shop page opens, the same tip and button states apply, and the same rank figures appear. The related misspellings in the server sync code are being fixed alongside.

This class drives the underground mode panel. It caches GameObjects such as the choose tip, the race button, the cash labels and the win-number label. It toggles them as the player selects or clears a competitor, and it resets reward and buff data when the mode is re-entered. The behaviour is fine. The problem is legibility. The tip field is spelled _choseTip, although it is bound to the "choose_n" child. The reward reset method is InitUndergoundeRewardData, with two typos. These names make searching for "underground" or "choose" miss real hits.

The larger readability issue is the shop calls. In the refresh path and in each of the five underground-entry branches that fall through to "not enough gold", the code calls Singleton<UIShop>.Instance.Show(0) and then marks the gold purchase as pending. It uses UseGoldReason.Refresh for the refresh path and UseGoldReason.Underground for the others. The literal 0 says nothing. I'll replace it with (int)ShopUIType.Gold so each call states its intent. Show keeps its int parameter. Changing UIShop.Show to take the enum directly would be cleaner, but it would touch every caller across the project and widen the scope. The cast keeps this local. I still need to check that ShopUIType.Gold really evaluates to 0. If it doesn't, the fix would silently open a different shop page, and that is exactly the regression I'm trying to avoid.

In the rank result handling, the code copies rankHelper.Rank and rankHelper.Total into locals, computes a float rate, and assigns it to GameContext.ac_underground_rank. I'll fold that into one expression. The multiply by 1.0f must stay so the division is done in floating point and not truncated to zero for every rank below the total. The guard is unchanged: Total is non-zero and Rank is at most Total, so the divide-by-zero case remains excluded. The Rank_n label is assigned rank.ToString(). Since rank is assigned straight to UILabel.text, it is already a string, and the call is redundant. RP still goes through ToString because it is numeric.

The renames are contained. _choseTip is private, and it is used in the initialiser, the competitor-deselect path, the competitor-select path and the reset routine. All of them need to change together. The reward reset method is private too, with its single call site in the reset routine next to InitUndergroundPropertyBuffData. Nothing outside the class should reference either name, but a quick search will confirm that, including any string-based SendMessage or inspector binding. The Find path "choose_n" stays the same, because it names the scene object, not the field.

The neighbouring ServerManager cleanup fixes names like SinUp and the Updata* methods, plus a local spelled golde. It is the same kind of work, and its external callers in the name-entry and car-purchase screens are updated with it. This file doesn't call those methods, so nothing here depends on that rename.

For verification there's no new logic to unit test. What matters is that behaviour is identical. In a build, I'll run out of gold in each underground-entry branch and on refresh, and confirm the gold page of the shop opens as before. I'll also confirm the pending-purchase reason is still set correctly. I'll check that the choose tip shows on reset and deselect and hides on selection, with the race button toggled the opposite way. Finally I'll check that the rank label, the RP label and ac_underground_rank match the server's Rank and Total, including rank equal to total, which should give exactly 1.